The code-built dialogs, such as the Edit Bin dialog, each repeat the same long stretch of layout code: captioned text boxes placed point by point, six numbered bin rows, OK/Cancel buttons, a Cancel handler, and the settings that make a form a fixed, centred dialog. The copies drift slightly and are tedious to check or change. The dialogs should build their controls the same way from one shared place. Every dialog must look and behave exactly as it does now, with the same positions, sizes, texts and control names, because the strings library finds each control's text by its name.

Today frmMSIEditBin lays itself out by hand in InitializeComponent. It places two column captions, "Upper percentile" at (80, 10) and "Bin value" at (240, 10). A loop then creates six rows. Each row has a "Bin n" label at x 12, y 35 + 28i, a bound box at x 80 and a value box at x 240, both 150 wide, 24 high, at y 32 + 28i, with no centred text. Below that come the "Not considered past:" and "Break point:" rows, with captions at y 207 and 235 and boxes at (240, 204) and (240, 232). The OK and Cancel buttons are 75 by 30, at (234, 266) and (315, 266). A private btnCancel_Click sets DialogResult to Cancel. Finally the form becomes a fixed dialog with a 402 by 308 client area, no maximise or minimise box, no taskbar entry, centred on its parent, with the title "Edit Bin".

The MSI unknowns dialog and the auto-pair dialog contain near-identical copies of all this. Besides a few extra controls, such as the unknowns dialog's method list and Defaults button, only the offsets, widths and whether the bin boxes centre their text differ. So I am moving the shared steps into a static DialogLayout class: Caption, Place, Box, Row, DropDown, EnumItems, a bin-row builder, the OK/Cancel row, a close handler and the fixed-dialog frame. Each form then states only its own numbers. I considered a common base form. That would force every dialog to change its inheritance and would still need parameters for each layout. Plain static helpers that take the controls the form already declares fit the code-built style better and leave the fields and designer-like structure alone.

For this form the parameters have to reproduce the current geometry exactly. Row puts the caption at x 12 and y + 3, so passing y 204 and 232 gives the existing caption positions of 207 and 235. BinRows gets a first box y of 32, the bound column at 80 with width 150, the value column at 240 with width 150, and centred set to false. It also gets "txtValue" as the second-column name, because the other dialog uses "txtEffect". OkCancel gets the right edge of 402 and y 266. From those it should probably place Cancel at 315 and OK at 234, and I need to confirm that its spacing arithmetic gives exactly those values. FixedDialog takes the name, title, the 402 by 308 size, the accept and cancel buttons and the remaining controls. The Cancel handler becomes CloseWith(this, null, DialogResult.Cancel), so btnCancel_Click goes away. With no Point or Size left in the file, the System.Drawing using can go as well.

Names are the main edge case. lblBin1 to lblBin6, txtBound1 to txtBound6, txtValue1 to txtValue6, lblNoWay, txtBreak, btnOK, btnCancel and the form name frmMSIEditBin must all come out as they are now, or lookups by name stop finding their text. Control order matters too. I keep adding the two captions first, then the bin rows, then the bottom row and buttons, so tab order and z-order stay as before. The Escape key should still close with Cancel through CancelButton, and Enter should still go to btnOK_Click through AcceptButton.

The other dialogs change in the same pass. The MSI unknowns dialog gets centred boxes of 80 and 70 wide plus a Defaults button. The auto-pair dialog gets EnumItems and a shared close that reports how many pairs were made. I still need to look at any remaining code-built dialogs for the same pattern.

A test should build frmMSIEditBin and check every control's name, location and size against today's values. It should also check the form's ClientSize, border style, Text, AcceptButton and CancelButton, and that clicking Cancel leaves DialogResult as Cancel.